The RhinoThunder test carries a long sequence that exercises a minor jackpot on a spin whose reels win nothing. It checks that the win pop-up counts up to the amount, that closing it pays the coins, and that spinning can continue. The same sequence also exists almost line for line in the jungle jackpot panel test. Two copies can drift apart, and each new jackpot machine would need another one. The RhinoThunder test should check the same pop-up and payout behaviour through one shared check, keeping only the assertions that are specific to the thunder feature.

Right now the RhinoThunder test sets NextRhinoThunder = 2 on the test server and forces a non-winning reel layout through AdminTestValue. It then spins and waits for ComJackPotBonus_pre. It checks that the server balance is coins - cost2 + jackpot and that the level DB's V_GetNowPoint matches it. It also checks that the pop-up value is partway through after 0.3s and reaches the full jackpot after a further 1.5s, and that GoldNum still shows coins - cost2. After that it clicks close, waits for idle, checks that GoldNum catches up to the server balance, checks that OnceRewardNum is 0, and spins once more, expecting two spin requests. JackpotPanelTests has this same block for the JungleWild OneJackPot panel, and it differs only in which server flag is set beforehand.

I'm moving that block into a public static helper on JackpotPanelTests, AJackpotSpinCountsUpAndPaysOnClose(console, jackpot), and calling it from both tests. The helper shouldn't depend on each caller's local variables, so it reads the cost from slots.V_PlayCost and the level DB from ControlMgr directly. That makes the local LevelDB variable in this test unused, so I'll delete it. I'm passing the jackpot amount in because each machine has its own formula. Here it is 50000 + 10 * cost2, and that is also the value the MinorValue label is asserted to show. I'm keeping the server flag out of the helper because each feature triggers its jackpot differently. The caller sets NextRhinoThunder first and then calls the helper.

One thing to watch is ordering. The RhinoThunder-specific assertion, that V_NowMission.RhinoThunderData is null, currently sits after the close and before the follow-up spin. With the helper it will run after the follow-up spin instead. I'd expect data cleared by the jackpot to still be null after a second non-jackpot spin, but I should confirm that the second spin doesn't fill RhinoThunderData again. The Engine.Exceptions check stays in each caller, not the helper, so that it runs last and also covers anything the caller asserts afterwards.

The test should still pin down what it does today. The server is credited immediately. The pop-up counts up to a value between 1 and jackpot - 1 inclusive before it lands exactly on the jackpot. The coin counter holds the pre-jackpot balance until close and then reaches the server's balance. OnceRewardNum stays 0. A further spin is accepted. The thunder data is cleared, and no engine exceptions occur.